The hex-dump drawing routine in the transport protocol decoder reports a wrong height. It returns the final Y position instead of the height it actually drew, and it leaves out a partly filled last row. Callers that stack panels beneath it therefore overlap or misplace content. It should return the true drawn height.

The method measures one sample row, "11 22 33 44 55 66 77 88--", to get a row height and width. It then draws rows while advancing point.Y, and at the end sets sf.Height to point.Y. That value is an absolute coordinate, not a height. Any caller that starts drawing below the top of the surface gets a number inflated by the starting offset. The old comment also says a partly filled last row adds no height, yet that row is drawn, so its space is missing from the result.

I'll keep the starting Y in a local variable before drawing and return the difference. This is simpler than changing every caller to subtract its own origin. I'll add one row height when rowCount is above zero or linePos is below 24, which means something was drawn on a row that point.Y has not yet moved past. I still need to check that this condition really matches how rowCount and linePos are updated in the loop. In particular, a loop that ends exactly on a row boundary must not add an extra row. Tests should pin down the height returned for a non-zero start Y, for an exact full row, and for a partial last row.